The product type and support status dropdowns in the commerce admin never preselect the current value. Editing an existing item shows the first option as chosen, so saving without care can silently overwrite the stored choice. Both dropdowns should preselect the item's current value.

Both helpers build a SelectList and pass a "selected" argument. The product type helper passes the whole product type object. The support status helper passes a new anonymous object with Value and Text. SelectList decides which option is selected by comparing the selected value with each item's data value field, and that field is Id or Value. An entity instance or a fresh anonymous object never equals an int, so nothing ever comes out selected. The fix is to pass the key itself: selected.Id for product types, guarded for null since selection is optional, and (int)value for the status enum.

I could instead mark the Selected flag by hand on each item after building the list. Passing the right selected value keeps the existing SelectList use and is simpler. The allowNull branch and the htmlAttributes handling stay as they are. A test should request an edit page and check that the expected option carries selected="selected". The new order test already checks a status select this way after ChangeStatus, so the same kind of check fits here.